Recording special scholarships (专项奖学金管理) under the scholarship menu is broken. From the list page, the add button and each row's edit button send the browser to an edit page under an old name. Saving on the edit page sends it back to an old list page name. So staff cannot get from the list to the edit form or back. Add, edit and save should all move between the current list and edit pages, so an award can be entered, found by grade, changed and deleted. This flow should also be covered by the site tests.

The list page's code-behind handles two actions with `Response.Redirect`. `dgData_UpdateCommand` sends the user to "zxjxjgledit.aspx?id=" plus the row's data key. `cmdAdd_Click` sends them to "zxjxjgledit.aspx". On the edit page, both branches of the save handler end with `Response.Redirect("zxjxjgl.aspx")`. The update branch filters on the `id` query string and the insert branch writes into `jxj_zxjxj`. The pages themselves are ScholarshipListPage.aspx and ScholarshipEditPage.aspx, and the menu entry probably points at Scholarship/ScholarshipListPage.aspx. So every hop between the two pages goes to a name that probably no longer resolves.

Nothing is wrong with the logic. Only the redirect targets are out of date. I could add small pages under the old names that forward on, but that keeps two names for one page alive. Pointing the four redirects at the current names is simpler and matches how the other scholarship pages are addressed. The `?id=` suffix on the edit redirect has to stay, because the edit page uses it to choose between update and insert. `SaveSelCookie()` also stays before the redirect, so the list filters survive the round trip.

Beyond the two code-behind files, ScholarshipEnglishTests needs a new case. Its summary comment should also list 专项奖学金管理 (ScholarshipListPage, ScholarshipEditPage), along with the faculty scholarship pages it already tests but does not yet name. The faculty scholarship test just above is a good model. It seeds a unit and a student, logs in as admin, adds an award, queries by `dronj`, and deletes through `LinkButton1` with the `Cmd` helper.

The new test is SpecialScholarshipsAreRecordedQueriedEditedAndDeleted. Its data must not collide with the other tests sharing the "site" collection. I'll seed a `py_xs` unit 'ZS1' and an `xj` student 'ZS001' in grade '2094', which is distinct from the 2093 grade the faculty test uses. The amount may come back as 300 or 300.00 from the money column, so the row regex should accept either, as the faculty test does. The date column should read 2094-05-01.

The edit page has behaviour worth checking on the way. Posting back `txtxh` should look up the student and fill in the name. Saving without `txtjldj` should raise the alert 请填写获奖名称、获奖等级、获奖金额及获奖时间！ and not insert anything. After a full save, the URL should end in /ScholarshipListPage.aspx. That is exactly the redirect being fixed, and it also confirms the insert branch ran.

So the test pins down four things. First, the leftmenu for `ma=16` contains the list page link, and `$cmdAdd` on the list lands on /ScholarshipEditPage.aspx. Second, a completed award shows up in the grade 2094 query with student, unit, name, level, amount and date in order. Third, `btnEdit` on that row opens the edit form with 科技奖 filled in. Changing the level to 特等 and the amount to 600 then shows in the list, which checks the update branch and its redirect. Finally, deleting via `LinkButton1` leaves 信息列表：共0人, so the test also cleans up after itself.